In the method that builds an animation sub-set, the two booleans are named `flag` and `flag2`. A reader can't tell what they mean without tracing every assignment. They should carry names that say what they track: whether this animation matched a stored one, and whether any animation in the sub-set did. Behaviour must stay exactly as it is.

The loop goes through the animations that m_AnimationSetResolver returns for the sub-set. For each one it looks up the stored list under desc.ID. When it finds a stored entry it sets that entry's SubSet to desc and breaks, setting both booleans. The inner one, flag2, is checked right after the search so the loop can skip to the next animation. The outer one, flag, is checked after the loop in the condition that decides whether the sub-set goes into m_SubSets: it is added if something matched or if ignoreIfNoAnims is false. Nothing about this is wrong. It is just hard to read. So I will rename flag2 to matched, because it is per animation, and flag to anyMatched, because it is accumulated across the loop.

This is a pure rename. I am not restructuring the loop into a LINQ search or a helper method, because that risks changing behaviour. Both names are local, so no other code is affected. The same kind of cleanup is going on elsewhere: text becomes visualPart, and str/str2 become newKind/boundKind. A test would still pin down that a sub-set with no matches is left out when ignoreIfNoAnims is true and added when it is false.